History rows never release their language subscription. When the history list is refreshed or a transaction is deleted, the old rows keep reacting to language switches and raising property changes. That leaks memory and does needless work. Rows that are dropped should stop following the language.

Each TransactionDisplayItem probably subscribes to the language service so that labels like StatusDisplay follow the current language, and it is probably being made disposable so it can unsubscribe. Right now the refresh in HistoryViewModel replaces _all with a fresh list built from the persisted history and never touches the old items. The delete handler only deletes the persisted transaction, does _all.Remove(item) and reapplies the filter. Either way the discarded rows stay hooked to the singleton and are never collected. So I dispose every old item in _all before reassigning it, and I dispose the deleted item once it leaves the list. I'm doing it at those two points, not with a finalizer or weak events, because these are the only places rows get dropped. Disposing before reassigning also means nothing shown afterwards belongs to the old set.

The test takes a row, re-initializes, switches the language back and forth, and asserts the dropped row raised no PropertyChanged. Deletion still has to leave the other rows working.